The drawing and list-handling code in SubForm is hard to read and easy to break. Plain numbers are written as screen-type constants that have nothing to do with them: sprite indices, colour channels, alpha, offsets, and the 100/200 boundaries that encode where a plane lives. A reader sees TYPE_PAWN_SHOP and thinks of a shop screen, not a list offset. Anyone who renumbers the screen types would silently move sprites, change colours and break plane lookups. These places should use the plain values they stand for, with no change in behaviour, and comments that describe them should read the same way.

Across SubForm, screen-type identifiers such as TYPE_LVUP_TECHNOLOGY_CONFIRM, TYPE_MERCENARY_REQUIRE, TYPE_ADVENTURE_RESULT, TYPE_CONTRACT_CONTINUE, TYPE_NEW_FIELD, TYPE_PAWN_SHOP, TYPE_TRIAL_LIST, TYPE_DECORATION_INFO, TYPE_TRAINING, TYPE_SALEPLANE_LIST and TYPE_TARGET_SELECT are used where the code needs ordinary numbers. In DrawLobbyPlayer one gives a horizontal offset for the level column. Others are sprite or number-image indices, a DrawSebAnchor anchor, and the RGB values of the job name colour. In the retry button code they give the alpha of the dark band and the touch highlight, the sprite index for the retry icon and medal cost badge, an easing duration, and the initial coorder value. None of these means "this screen type". They only share a number with one.

The worst case is the plane list id scheme. GetPlane treats ids below TYPE_PAWN_SHOP as hangar, ids below TYPE_TRIAL_LIST as salvage, and the rest as trunk storage, subtracting the range start each time. The reverse lookup builds ids the same way. The comment even says "below TYPE_PAWN_SHOP is the hangar", which makes no sense to a reader. The lottery sampling loop in the same region uses TYPE_PAWN_SHOP as an iteration threshold. If anyone renumbers the screen types, these ranges shift. Hangar and salvage could then overlap, or ids saved elsewhere could resolve to the wrong plane.

I'll write the literal values back in: 80 for the lobby column offset and the easing length, 83 and 88 for the number images, 64 for the anchor, 60/100/200 for the job colour, 128 for the alphas, 58 for the field sprite, 145 for the retry icon, 54 for coorder, and 100/200 for the list ranges and the sampling threshold. The goal is zero behaviour change, so before swapping each one I must confirm the constant really holds that value. Where it doesn't, current behaviour wins over the number I expected. The comments in GetPlane and the sampling loop get the numbers too, so they stop naming screens.

I considered giving each value its own descriptive constant, such as hangar and salvage offsets. That helps only the plane id ranges. The rest are one-off sprite indices, colours and layout offsets, and the neighbouring code already writes those as bare literals (38, 41, 1507328, 0.67f). So literals fit the file's style. The comments carry the meaning for the id ranges, and GetPlane and its inverse now share the same plain numbers.

The check against type_ for TYPE_ARENA_AIRPLANE_INFO stays. It really compares a screen type and is correct as written. I need to avoid a blind search-and-replace that would hit genuine type comparisons like that one. Other files probably misuse these constants the same way and need the same careful check. Once nothing uses TYPE_PAWN_SHOP and its siblings as plain numbers, renumbering screen types should stop affecting rendering or plane lookup.

For tests, the main thing to lock down is the plane id round trip. Take planes in each list, including the first and last index of each. Map each to an id and back, and assert it is the same plane, with ids 99, 100, 199 and 200 landing in the expected lists. Rendering can be checked by comparing captures of the lobby card and the retry button before and after. Any pixel difference means a constant didn't hold the value I assumed.